The comments in the inventory optimiser results summary in the scenario editor have drifted from the code. Two of them point at hard-coded line numbers ("at 114", "at 136") that no longer match anything. One says rows built before the Selected result exists get null, which does not describe when rows actually get null. Others are wordy or restate the same thing twice. Maintainers rely on these comments to understand which named result backs each labelled row. I want comments that stay correct as the file changes and that describe what the code does, with no change in behaviour.

The spares branch of this summary builds its comparison inputs from named results. It takes Current if present. For the reference optimum, studyOptimumResult, it prefers Constrained when that exists and falls back to Optimum. It takes Selected into studyResultNotConstrained, which becomes the last comparison argument of each row. Further down, the Constrained result is read into studyResult for the row under the Constrained label. The stock branch works the same way with its own enum: Optimum is the reference, and Predicted goes into studyResultPredicted as the final argument and is shown as the Selected row. None of this logic needs to change. The problem is only the prose around it.

The existing comments cite "the row labelled Optimum at 114" and "the Selected row at 136". Those numbers already don't line up with where the rows sit, and they would break again on the next edit above them. I'll replace them with relative wording ("below", "above"). That stays true as long as the ordering in the method stays the same. Anything more exact would need an anchor, and the code has none.

The Selected comment claims that rows built before Selected exists get null for that argument. As I read the flow, the Selected lookup happens before the summary rows are added. So the real case for null is that the study has no Selected named result at all, and then every row gets null. The comment should say that. I'll still check the row construction once more to confirm the assignment precedes every summary.Add. The Current comment above mentions rows "built later", and I'm leaving that one alone.

Some comments I'll shorten rather than rewrite. The Constrained-label comment warns that labels are "tied to the result keys exactly as written, so changing either side changes what the user sees". That is true of any code and adds nothing. What does help a reader is the split: the Constrained row shows the constrained result, and the Optimum row above shows studyOptimumResult. That can itself be the constrained result when both exist, so I'll keep that point explicit. The stock comment compares Predicted to the spares Selected. That cross-reference is probably more confusing than a direct statement of what Predicted is used for, so I'll state its role directly.

I considered renaming variables instead. studyResultNotConstrained holding the Selected result is a misleading name. But a rename reaches further than this cleanup should, and other code may use these names, which I'd need to check first. I'm keeping this to comments. The case I must describe correctly is when both Constrained and Optimum exist: the row labelled Optimum then shows constrained figures. That is surprising, so the comment has to state it plainly rather than bury it.

Since behaviour is unchanged, no new test is needed for this file. The related test work elsewhere checks that the lifespan results hold Optimum and none of the named entries the calculation never fills. That is the same concern from the data side: a label should be backed by a name that is populated. A comparable check for the spares and stock named results, making sure Constrained, Optimum, Selected and Predicted are the keys actually filled, would be a reasonable follow-up. Whether such a test already exists still needs a look.